When another peer inserts a group at the front of the shared groups list and removes one at the end, the length stays the same but every entry shifts down. A local collection that is rebound to that list then loses its existing group objects: the group that moved is thrown away and rebuilt, along with anything held on it, such as its name. Groups that merely moved position should keep their identity and state.

In UpdateMap, MapCollection walks _values by index. For each index it looks for the entity whose container matches the child map at that index. When none matches, it replaces the value there and unsubscribes and disposes the old entity. That only works when items keep their positions. If a new map is inserted at index 0 and the last one is deleted, the count is unchanged, so nothing prompts a full reconcile. Every index misses, and an entity that is still in the list, one slot lower, gets disposed and replaced.

I don't want to add a separate insertion-detection pass. The first time an index misses, I'll call the existing ReconcileWithLoroList, which matches by container id, and then look at the same index again with i--. A flag makes sure this happens only once, so the loop cannot spin forever. In the partial-class variant I also dispose itemMap before retrying so the handle doesn't leak. Both MapCollection versions need the same fix. The test should insert a group at the front, delete the last one, rebind, and check that the count is 2, that the original instance is now at index 1, and that its name is still "Band".